The population code that seeds and evolves the genetic algorithm is hard to read. Its locals have vague names like `item`, `num` and `list2`, and `item` means a single chromosome in one method and the whole next generation in another. Redundant numeric casts clutter the fitness and conflict averages. I want the seeding, generation-stepping and averaging code to read clearly, with names that say what each value is: a chromosome, the next generation, the elite count, the tournament pool, a running sum. The algorithm's behaviour and results must stay exactly as they are.

Right now the constructor builds `Size` chromosomes into a local called `item`. It adds each one's fitness to `fitnessSum` and tracks `fitnessMax`. Then it sorts `Pop` and reverses it so the fittest comes first. `IterateToNextGeneration` reuses the name `item`, but for a `List<Chromosome>` holding the new generation. It keeps the first four members of `Pop` when `elitism` is on and records that count in `num`. It remembers `Pop[0]` as `theBest`. Then it fills the rest by drawing six random members into `list2`, sorting and reversing them, and crossing the top two. The three conflict-average properties each sum into a local `num` and divide by `Pop.Count`.

Nothing here is broken. The problem is that the names say nothing. `item` flips between a chromosome and a list. `num` means an elite count in one place and a running total in another. `theBest` sits next to the property `TheBest` and differs only by case, which makes the comparison that restores the previous best easy to misread. I want to rename locals only and keep every statement and every branch as it is. The loop bound `Pop.Count - eliteCount`, the tournament size of 6, and the elitism block that copies indices 0 to 3 all stay unchanged. So does the order of the updates to `fitnessMax`, `TheBest` and `ThisGenerationBest` inside the loop. Whether any of that logic should change is a separate question, and mixing it into a naming pass would make the review harder.

I am choosing these names for what they hold. `chromosome` is the freshly seeded individual. `nextGeneration` is the list that replaces `Pop`. `eliteCount` is the number of carried-over members. `tournament` is the random six. `previousBest` is the leader of the old population. In the averages, `sum` replaces `num`. I am not pulling the four repeated elite additions into a loop or a helper. That would be a structural change beyond naming, and keeping the same shape makes equivalence obvious.

The casts need care. `fitnessMax` is set from `0f`, so it is probably a float. Returning it from a method declared `double` widens implicitly, and the explicit `(double)` adds nothing. In `FitnessAvg`, `fitnessSum` is a float, so dividing by the int `Pop.Count` already promotes the count to float. Dropping `(float)` on the divisor does not change the result. In the conflict averages the left operand is an int sum, so the `(float)` on `sum` has to stay. Without it the division would be integer division and truncate. I can drop only the cast on the divisor there. An empty `Pop` gives the same float division by zero before and after, because the numerator is still a float.

Nothing outside this class should need to change. All the renamed identifiers are locals. The public members keep their names and types: `Pop`, `TheBest`, `ThisGenerationBest`, `FitnessAvg`, the conflict averages, and the return type of `IterateToNextGeneration`. I should still check that no other local in these methods already uses `chromosome` or `sum`. The `foreach` variable in the averages is already `chromosome`, but it lives in a different property from the constructor's local, so they do not clash.

A test should pin down equivalence. Seed `R` the same way before and after, run a few generations with and without elitism, and compare the returned maxima, `TheBest.Fitness`, `FitnessAvg` and the three conflict averages. The test should also check that the conflict averages are fractional when the sums do not divide evenly by the population size. That guards against anyone later removing the remaining float cast and bringing back integer division.